After a popup closes, the window's resize event still references it, so closed popups stay in memory for the life of the window. Closed popups should be collectable. A popup reopened after the window was resized while it was closed should still be positioned correctly.

OnIsOpenChanged builds the primitive Popup on the first IsOpen change and binds its IsOpen two-way. Every later change returns without doing anything, on the grounds that the binding already carries it. The resize handling is probably wired in that first build as a single Window.Current.SizeChanged subscription that is never removed. If so, Window.Current holds Current_SizeChanged, and through it the control, forever. Dialog<T> and other short-lived hosts would then build up. I still need to check whether the first build subscribes only when IsOpen is true, so the two paths agree.

I do not want a weak-event wrapper or an unsubscribe on Unloaded. The control already gets every IsOpen change after creation, so I handle those. When IsOpen becomes true, I subscribe and call UpdatePopupPosition, because resizes that happened while closed were missed. When it becomes false, I unsubscribe. The callback fires only on real changes, so I do not expect a double subscription. Removing a handler that is not attached does nothing.

A test should cover three things. First, opening and then closing leaves the control collectable. Second, resizing while closed and then reopening produces the new position. Third, several open/close cycles invoke the handler only once per resize.